Building an eligibility request fails for a study whose scheduled modality has no site. This happens when the modality's site code is blank, or when it names a site that is not in the site lookup. The request builder throws instead of producing a request, so eligibility cannot be checked for these visits at all. A modality without a usable site should just add no practice from that modality, and the request should still be built normally from the rest of the data. This needs a regression test.

When the helper gathers the sites and practices of the scheduled modalities, it takes each modality's site code, wModSiteCode. If that code is not blank it adds it to wSchedModalitySites. Then it looks the code up in the l_site table of mOrganizationDS through EligibilityHelper.SelectFirst and reads "practice_code" straight off the result. The comment there already admits the weakness: the result is indexed directly, so a site missing from l_site throws. A blank site code is the common form of the same problem. The filter becomes site_code = '', nothing matches, and indexing the empty result fails. The outcome is that the whole PopulateEligiblityRequest call dies on one modality row that carries no site information.

The obvious alternative is to skip the l_site lookup when wModSiteCode is blank, mirroring the guard just above it. That handles only the blank case and leaves a stale or unknown site code still throwing. The simpler and more complete fix is to use a null-conditional on the SelectFirst result, so a missing row gives a null wPracticeCode. The line after it already checks string.IsNullOrWhiteSpace(wPracticeCode) before adding to wModalityPractice, so a null falls through and adds nothing. That one change covers both the blank site and the site that is absent from l_site, and it adds no new branching. I will update the comment to describe the new behaviour instead of the crash.

Edge cases: a blank site code already stays out of wSchedModalitySites, and with this fix it also stays out of wModalityPractice. I am assuming wModSiteCode is a non-null string at that point, because the Replace call on it would fail otherwise. That is worth a quick look at how it is read from the modality row, but it is outside this fix. If every modality contributes no practice, the request probably relies on the practice code passed into the builder. I want the test to confirm that this path still produces a sensible request and not some other failure further down.

For the test, I will build minimal in-memory DataSets. The study is scheduled on modality CT9 with one active item and certification. There is a visit with one insurance link and a patient with a SELF-relation policy. The lookup tables include an active Eligible config for practice RAD, carrier BC with a payer id, procedure CTABD mapped to service type "4", and modality CT9 whose site_code is an empty string. l_site holds only MAIN for RAD, so the blank code matches nothing. All lookup datasets on an EligibilityHelper point at that one DataSet. The test then calls PopulateEligiblityRequest with practice "RAD" and site "MAIN".

The assertions should pin down three things. Exactly one c_eligibility_request row comes out. Its requesting_practice_code is "RAD". Its insurance_service_type_code is "4", which shows the procedure-to-service-type mapping still runs after the modality step. Before the fix the call throws, so the test fails for the right reason.